Pressing back on the clan management panel doesn't return the player to the clan main screen this panel was opened from. Back should lead to the clan main panel, so players aren't stranded or sent somewhere unexpected when leaving clan management.

UIClanManagementPanel derives only from UIPanelActivity, so the back system probably doesn't treat it as a panel with its own back behaviour. It falls through to whatever default handling applies. The panel is opened from the clan screen, through UIClanMainPanel.OnBtnClanMasterMenu, in its own scene, so the natural destination for back is ClanMainPanel. I'll implement Champion.IBackable on the class. Its Back method calls Champion.UI.UIManager.instance.ChangePanel("ClanMainPanel") and returns true to mark the event handled. I'll add a short comment explaining why back goes there.

I'm not trying to restore a generic previous-panel stack, because this panel has one known entry point and a fixed target is simpler. Whether other entry points exist still needs a look. I also need to confirm that "ClanMainPanel" is the name UIManager registers. A test should open clan management from the clan main screen, press back, and check that ClanMainPanel becomes active.